The help-tap handler that sends the support e-mail uses unclear local names. `uriService` holds the share-file service, not anything URI-related, and `temp` holds whether device info is supported. Anyone reading or maintaining this code has to work out what they mean. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

In TapGestureRecognizer2_Tapped I fetch IShareFileService through DependencyService and keep it in `uriService`. I keep CrossDeviceInfo.IsSupported in `temp`. When that flag is true, I build a diagnostics string from the model, the OS version and the app version, which may be null if IApplicationService is missing. Then I call SendEmailPomoc on the service. Neither name says what it holds, so I'm renaming them to `fileShareService` and `deviceInfoSupported`. That lets the existing comment about sending without diagnostics line up with the condition it describes. I leave `versioninfo` and `infoDevice` as they are so the edit stays small.

This is a rename only. The conditional, the string, the pragma around the obsolete DependencyService and the null-conditional on `versioninfo` all stay the same. Both names are locals, so nothing outside this method needs updating. A null share service would still throw at the call, exactly as now. A test, if I add one, should check that the e-mail body is empty when device info is unsupported and that the diagnostics text is unchanged when it is supported.